On this page, three things go wrong. Replacing the feed list does not tell the UI that the list changed. After a tapped item is handled, it stays selected, so tapping it again does nothing. Reopening the channels popup stacks up duplicate Closed handlers. Each should behave cleanly every time.

The FeedList setter stores the new IncrementalSource and then raises OnPropertyChanged with the name "postId". Any binding to FeedList never hears about the new value. The fix is to raise the event with the property's own name. The tap handler on lstFeedF does its work, including sometimes launching the store URI, and leaves the item selected. SelectionChanged will then not fire again for the same item. I want to set SelectedIndex to -1 at the end of that branch. That assignment fires SelectionChanged again, so the handler probably needs to tolerate a null selection, and I still need to check that.

ChannelsListPopup is kept and reused, and every open adds ChannelsListPopup_Closed again. A single close then runs the handler several times, which probably toggles ShowHideGrid repeatedly. I could track a flag, but removing the handler before adding it is simpler and idempotent. The sibling pages share these patterns and need the same edits. A test should check that the handler runs once after several opens and that the same item can be tapped twice.